SmoothDamp ignores maxSpeed when the target is far away. Starting at 0 toward 100 with maxSpeed 1 and a one-second smoothTime, one 0.1 s step should move by at most about a tenth, not jump far ahead. Callers rely on maxSpeed to cap movement, and the float, Vector2 and Vector3 versions should all honour it.

Each overload computes the offset num4 from target toward current and clamps it to maxSpeed * smoothTime (per value for float, by length for the vectors). It then builds the result as target + (num4 + num6) * num3. The trouble is that target is still the original, unclamped target. The clamped offset changes the spring term, but the final position is anchored at the real target, so starting far away the result lands near the target almost at once. If I set target to current - num4 right after the clamp, the result is anchored at the point the clamped offset actually describes. I prefer that to changing the return expression in three places. Any later code that needs the caller's real target, such as an overshoot check, still needs a look, because it should probably compare against the original value saved before this reassignment.

For a test, I reset velocity and run from 0 toward 100 with maxSpeed 1 and a 0.1 s step. The result must stay between 0.01 and 0.1. The existing case with maxSpeed 100 stays as a check that unclamped behaviour is unchanged.